The shared global that holds the folder containing the running executable is called "chladdress", and the local in Main is a bare "v". Neither name says what it holds, so readers of every helper that builds file paths from it must guess. I want names that plainly say "executable folder", used consistently everywhere.

Main takes the executing assembly's location and strips "talmenia.exe", which leaves the folder with its trailing backslash. It stores that through Globals1.Pos1.Setchladdress, then creates talmeniarunning.txt under getchladdress(). Another entry point does the same with "melmevan.exe". Everything else, such as pdf2.txt, pdfsearch.txt, dllname.txt, dllpclass.txt, pdfinfox.txt and the running marker, is built from getchladdress(). The name "chladdress" is unclear and does not describe the value. This is a pure rename: the local becomes folder, and the field and accessors become exefolder, getexefolder and Setexefolder.

There are two Pos1 definitions, and both must be renamed along with their doc comments. Every caller in the form and the helpers must switch at the same time, or the build breaks. Behaviour must not change. The doubled backslash from the trailing separator stays as it is. The value is still null until Main sets it. A test should confirm that the marker and output files land in the same folder as before.